In safe mode, bumping into a numbered wall the player cannot afford does not stop them. They still end up moving as if the wall were payable. In safe mode such a move should simply be refused: no move and no energy spent. A payable wall should still cost only one point.

In the safe-mode branch, when `energy - zraneni < 0`, the code sets `x` and `y` back to `lastX` and `lastY`. But those copies are taken from `x` and `y` just before, and nothing changes `x` or `y` in between, so the reset does nothing. Execution then falls out of the if/else and probably continues into the normal move toward `x1, y1`. The player passes the wall without paying, which is the opposite of what the comment promises. I will make that case return right away, the same way the earlier no-`TextMesh` check returns. `lastX` and `lastY` then have no purpose, so they go away. The affordable case still charges `energy--`, and non-safe mode still subtracts the full `zraneni`.

The check keeps comparing energy against the full damage, even though only one point is charged. A test should load a row with a costly wall and a cheap wall, turn safe mode on, and check two things. Moving toward the costly wall must leave the player in place. Moving toward the cheap wall must go through and take one point.